The value editor control leaks and misbehaves around its lifetime. Disposing it leaves it subscribed to the data source's collection-change events and leaves per-node resources alive. Resetting the header or group font hands out the shared default font instance, which can later be disposed out from under other users. Painting a column header throws when no columns are visible. The control should clean up fully on dispose, keep its defaults intact, and paint without crashing.

Right now `ResetHeaderFont` and `ResetGroupFont` assign `defaultHeaderFont` and `defaultGroupFont` directly. If the font property setter or the control's disposal later disposes the assigned font, the stored default is destroyed too, and the next reset hands back a dead Font. I want each reset to assign its own clone so the default stays usable. In `Dispose(bool)` only the tooltip and infotip windows are released. The handler hooked to the data source's `INotifyCollectionChanged.CollectionChanged` stays attached, so a longer-lived collection keeps the disposed control reachable and may call back into it. Each tree node's resources are also left in place. So when disposing I unsubscribe `dataSource_CollectionChanged` if the source implements the interface, then call `DisposeResources` on every node in each root's `SubTree`. I take a `ToList()` snapshot first, because disposing probably touches the node structure.

In header painting, `VisibleColumns.First()` throws when the visible set is empty. Switching to `FirstOrDefault()` alone would make a null column match a null default. Adding a `column != null` check avoids drawing the left frame line in that case.

Tests should check three things. Resetting a font twice gives a usable, distinct Font each time. After dispose, raising CollectionChanged does not reach the control. Painting with all columns hidden does not throw.